When more than one scene is saved, the load list doesn't separate the files. Each saved file's button, offline and in the online room list, seems to land in the same spot, so only one file can be picked reliably. Each saved file should get its own row in the load list, stacked downward above the panel's Back and New File, so any of them can be loaded or deleted.

Today loadFileButtonsRoot and loadFileButtonsRoot_Online are plain containers made by Rect under the offline and online button view panels, with nothing to lay out their children. The load file buttons spawned into them probably all sit at the container's origin and overlap. So I want these roots to arrange their own children. I'll give them a fixed size of 60 by 160 with a GridLayoutGroup of 60 by 40 cells. The width fits one column, so the grid stacks one file per row, four rows tall, starting 60 above the panel's middle. I prefer this to placing each button by hand where it is spawned, because the layout then stays in the UI construction and covers both offline and online lists. The online root keeps its -200 x offset beside the local list. Past four files the rows probably run below the rect, toward Back and New File. That still needs a look.

Since the first row is now higher, the tests that click a file's button or its Delete must aim at y 1.26 instead of 1.2. That applies offline and for the room's file online. A new test should save two files, open Load, and check that the list root has two children. Clicking the second row at 1.23 must log loading that row's own file.